When a module that is an ActiveX/WinForms control is started through the queued initialize job, its OnLanguageIDChange and Initialize calls run on the DTM's job thread rather than on the thread that owns the control. For apartment-threaded controls this breaks the threading contract COM expects. Those calls should reach such a module on its own thread so that it starts up correctly. Non-control modules should behave as before.

In the initialize job, after the connection status is updated, the code calls Module.OnLanguageIDChange with the current language string. It then gets the SDKManagerProxy4Modules, sets IsModuleModal, and calls Module.Initialize with the instance id, function id, init string and proxy. All of this happens on whatever thread runs the job, which is the DTM's job thread. A module that is a System.Windows.Forms.Control is apartment-threaded, so calling into it from a foreign thread is wrong. COM would normally marshal such calls to the owning thread, and doing it ourselves keeps that behaviour.

I plan to put the language change and Initialize into one delegate and keep them in that order. If the module casts to Control and InvokeRequired is true, I run the delegate with control.Invoke. Otherwise I call it directly, which covers non-control modules and the case where we are already on the owner thread. I use Invoke rather than BeginInvoke so the import/export handling that follows still sees the module already initialised. The proxy lookup can stay on the job thread. One risk is that Invoke blocks if the UI thread is itself waiting on the job thread, so that needs a look. The FrameExample comment should now describe the module being started on the control's thread. A test should check that Initialize runs on the control's owning thread.